Two dialog tests follow the same steps: open an editing dialog from a menu item, type into its grid, confirm with Ok, and check that nothing went wrong. One tests addresses and one tests the article list. Each test spells out the whole sequence itself and depends on the concrete dialog class and its named grid and Ok button. The copies have already drifted: the article test never clears the answer handler afterwards. I want one shared way to drive such a grid dialog. It should find the dialog by what it shows, not by its class, so further grid dialogs can be tested the same way.

Right now both tests set `Oberfläche.Antwort` to a lambda that checks `TypeOf f` against `FormAdressen` or `FormArtikel` and casts to that type. Inside a Try, the lambda types into `fa.DataGridView1` and stores any exception in a local `fehler`. It then calls `fa.ButtonOk.PerformClick()` and returns True. The test runs the menu item through `Oberfläche.Ausführen` and asserts that `fehler` is Nothing. The address test resets `Antwort` to Nothing afterwards. The article test does not, though it overwrites the handler on the next line anyway. Apart from the typing itself, the two blocks are the same.

The duplication ties each test to the form's class and to the member names `DataGridView1` and `ButtonOk`. That is the brittle part. The tests only care that a dialog with a grid appears, that typing into it works, and that Ok commits the changes. `Oberfläche` already has `Steuerelemente(f)` and `Knöpfe(f)`, and `DateiDialog` is used the same generic way. So I can find the grid and the Ok button by walking the controls, without casting. I could instead keep the type check and pass the form type as a generic parameter. That would still couple the helper to class and member names, and the generic search fits what `Oberfläche` already offers.

So I write a private shared helper, `ImRasterBearbeiten`. It takes the `ToolStripMenuItem` to click and an `Action(Of DataGridView)` that does the typing. The handler looks for the first `DataGridView` among the form's controls. If there is none, it returns False, so message boxes and other dialogs are not claimed and stay with whatever handles them now. If there is a grid, it runs the caller's action inside Try/Catch, clicks the button whose text is "Ok", and returns True. After `Ausführen` returns, the helper resets `Antwort` to Nothing and then asserts `fehler` is Nothing. This also fixes the missing reset in the article test.

Some edge cases need care. Exceptions from the typing action, including failed `Assert` calls such as the `Assert.Same` check on the article grid's `DataSource`/`DataMember`, are caught so the dialog is still closed with Ok. They then surface through the final `Assert.Null(fehler)`, and the test never hangs on an open modal dialog. The lookup of the "Ok" button sits outside the Try. If a dialog has no button with exactly that text, `First` throws inside the handler, and how that surfaces depends on `Oberfläche`, which probably deserves a look. If a dialog ever holds more than one grid, `FirstOrDefault` picks whichever `Steuerelemente` lists first. That is fine for these two dialogs but worth remembering.

The call sites shrink to the menu item plus a lambda taking `g`. The address test types "K-1" into row 0, column 0, then fills "Neu AG" and "Eva" into columns 2 and 3 of the row at `g.Rows.Count - 1`. The article test keeps its `Assert.Same`, fills columns 0, 1 and 4 of the new row, and then types "Leim" into the following new row. The assertions after the dialog stay as they are. Nothing outside this test class needs to change for the helper. The tests also no longer depend on the forms' public member names, which helps if those forms are reshaped elsewhere.

The existing assertions on `DataSetAdressen` and `DataSetArtikel` are what the tests must keep checking. The address table ends with two rows and the first customer number is "K-1". The article list round-trips through save and load. These behaviours do not change, so both tests should pass exactly as before. The real check is that they still go green without relying on form types.